The login check code can currently be read by the client: CheckCode.aspx sends it to the browser in a cookie, and Login.aspx compares the typed code against that cookie. The code should stay on the server instead, and each drawn code should be good for only one login try. The browser-driven tests still need to log in with the correct code, just as a person reading the picture would.

CheckCode.aspx adds a "CheckCode" cookie that holds the drawn code. btnLogin_Click treats a missing cookie as "cookies disabled" and compares the cookie value with txtCheckCode. I will store the code in Session["CheckCode"] instead. The login handler will read it, remove it right away, and then compare, so a second post without a fresh picture fails. The cookies-disabled alert can stay, because the session itself depends on a cookie and an empty Session still means cookies are not getting through.

The test Browser.Login takes the code from the cookie jar, which will no longer work. A test cannot see the picture, so I will have it read the session value through a tiny page that prints Session["CheckCode"]. It is written into EOfficeWeb/web the first time it is needed, through a Lazy, and deleted on ProcessExit. To find the web root, I walk up from AppContext.BaseDirectory. If that folder never turns up, the walk probably ends in a null dir and throws. Login must fetch the code after requesting CheckCode.aspx, because each request draws a new code. The tests should check that the code never appears in the cookie header, and that a second post with the same code stays on Login.aspx.